The Lupe view signal controls have their XML doc summaries and inline drawing comments written in German. Other maintainers read and review this code in English. Translate these comments into English without changing the meaning, the geometry figures or any behavior. Domain terms such as Geschwindigkeitsanzeiger, Vorsignal, Blende and Mittelweichen stay as they are.

The standalone Geschwindigkeitsanzeiger control has a German summary. It says the control is drawn like the Geschwindigkeitsvoranzeiger (mast, arm, white triangle), except that the tip points away from the mast, and that the name is right-aligned in front. Above the signal polygon in the paint code, a German comment gives the coordinates: mast 38..42 at y 11..27, arm 42..54 at y 16..22, and a triangle 54..69 with its tip at (69,19). Both comments are correct. The only problem is the language, because the rest of the team works in English. The sibling Lupe controls (Ks-Vorsignal, Sperrsignal, Gleis, the start/target points) get the same treatment so that the comment style stays consistent.

I translate word for word and keep every coordinate exactly, since the comment documents the Point array directly below it. The [Description] attribute string stays German because it is user-facing designer text, not a code comment. So do the domain nouns. Nothing executable changes, so no test is needed. Building the project and looking at the Lupe rendering is enough to confirm nothing moved.